The liquid fluid panel's code refers by name to viscosity models, to property table types and to the kind of raw rheology data, but several of these names are not declared in the panel. Some also do not match the model numbers the other windows store. The panel should build, and every model, table type and data kind it checks should mean the same number as in the shared declarations. Otherwise a saved fluid could load into the wrong model's fields.

Today the panel declares only a few local constants: the interpolation and phase codes, a single constant-pressure table type (1) and VISC_LIQUID (0). Its code probably compares against other table types, the pulp slurry models (Duffy, Becker), the non-Newtonian surface models (power law, Bingham, Herschel-Bulkley) and a raw data kind, and none of those are declared here. At the same time the shared viscModelConsts enum is gaining the stored model numbers the windows use, with viscDuffy becoming 1 and viscBH becoming 2. It also gets a new NSLRawDataTypeEnum that separates tube flow data from shear rheometer data.

I'll add the constant-temperature (0) and constant-pressure-and-temperature (2) table types next to the existing one. I'll tie the pulp slurry and non-Newtonian surface model constants to viscModelConsts rather than typing in literals, so the panel follows the shared numbering. The power law, Bingham and Herschel-Bulkley values get two spellings, VISC_NS_SURFACE_* and viscPowerLaw etc. I'm assuming the panel's code reads both and that viscModelConsts already has those members, which I still need to check. The Bayer liquor, thixotropic and Bayer slurry models have no fields on this panel, and I'll give them plain numbers 5, 6 and 7. I need to confirm these don't collide with something the panel does edit, since viscNSL_Wilson is also 5. Herschel-Bulkley constants always come from shear rheometer data, so NSL_RAW_FLOW_RATE maps to NSLRawDataTypeEnum.viscosityData. Its name is unclear for that meaning, and I'll keep it only because the code uses it.

A test should load a fluid saved with each model number and check that the panel shows that model's fields. It should also cover each table type and confirm that Herschel-Bulkley data is treated as rheometer data.